The cloud settings download always goes to one fixed address, so a run cannot be pointed at its own server. Users should be able to set a CloudConfigAddress under "setting" in the client config. Separately, switching off voice input or the translator deactivates the wrong feature.

The settings fetch builds its HttpWebRequest from a hard-coded download URL. I'll read the address from ClientConfigManager under "setting"/"CloudConfigAddress" and keep the current URL as the fallback when the value is null or empty. That way existing installs behave exactly as before. Only null and empty fall back: a value that is just whitespace would still be used and fail. The Bearer Authorization header goes to whatever server is set, which is worth keeping in mind. A test should cover both cases: with no key set, the default URL is requested, and with the key set, its address is requested.

The two toggle handlers next to each other have crossed else branches. The first calls DeactivateTranslator and the second calls DeactivateVoiceInput. Judging by their pairing, each one probably belongs to the other handler. Swapping them makes turning a feature off deactivate that same feature. A test should check that each handler's off path deactivates only its own feature.